The test methods in the JobTests class carry numbered prefixes such as Job1_ through Job13_ in front of otherwise descriptive names. The numbers say nothing about behaviour, imply an order the tests do not depend on, and make the names noisy in test runner output and awkward to keep consistent when tests are added, removed or reordered. Each test should be named only by the behaviour it checks, for example GazeCursorCountsDownThenSendsEveryFrame or CubeTurnsEachFrame. The test bodies, their assertions and what they cover should stay exactly as they are.

JobTests holds xUnit facts, each marked with [Fact], covering the gaze cursor, the title and subtitle objects, the tilt-to-exit UI, the three dice cube episodes, hit sounds, scene progression, the rock field, rbKeepPos, the overhead camera and cutCube. Every method name starts with a JobN_ prefix, numbered 1 to 13, and the rest of the name already states the behaviour under test.

The prefix is the problem. xUnit makes no promise about running facts in declaration or name order, so the numbers carry no meaning. Worse, a runner sorting names as text places Job10_ through Job13_ ahead of Job1_, so the numbers do not even sort the way they read. They also tie each name to a position in the file, which means any test added in the middle forces a renumbering or leaves a gap.

I will drop the prefix and keep the descriptive part exactly as it is: Job1_GazeCursorCountsDownThenSendsEveryFrame becomes GazeCursorCountsDownThenSendsEveryFrame, and so on through Job13_CubeTurnsEachFrame. I considered two other options. Zero-padding the numbers would fix the sort order but keep the meaningless ordering. Splitting the class into several classes by component would be a larger structural change than the naming issue calls for. The descriptive tails are already distinct from one another, so removing the prefix creates no duplicate method names inside the class.

The bodies stay untouched. The helpers they call, such as Viewer, Item and Cube, keep their signatures, and the setup code stays the same, for example finding a targetMark and taking its first child as the ring, or giving the floor collider a size of 100, 1, 100. The [Fact] attributes stay on every method, so discovery is unaffected and the same thirteen tests run. Nothing else in the project needs to change for this to compile, since test methods are normally not called by name from code. If a CI filter, a runsettings file or documentation refers to a test by its fully qualified Job-prefixed name, that reference would stop matching. Those are probably rare, but a quick search for "Job" followed by a digit across the repository is worth doing before finishing.

I will also read the parts of the file that are outside these hunks, in case any other method still carries a JobN_ prefix. If one does, it should be renamed the same way so the convention is consistent across the whole class.

No new test is needed, because behaviour does not change. The check is that the test suite still discovers and passes the same thirteen facts under their new names, and that no test is lost or merged along the way. A run that lists test names makes it easy to compare the count before and after.